Building a "no change" RecipeModifiers for quest recipes means spelling out every field by hand: score multiplier, quantity, quality, buns, steps, equipment, threshold, sauce and equipment permissions, availability. That is verbose and brittle. Callers should only need to state what differs from neutral defaults.

Right now the quest-product setup loops over RecipesManager.Me.knownRecipes and applies a noModifiersChange RecipeModifiers that lists all eleven named arguments. Every one of them is a neutral value: the multipliers and scores are 1.0f, addedScoreThreshold is 0.0f, sauceAllowed is true, equipAllowed and isImmediatelyAvailable are false, and orderType is Standard. Any new field added to RecipeModifiers forces an edit at every call site like this one. I want the constructor to carry defaults so a neutral modifier only needs the parameters that matter.

The plan is to give the RecipeModifiers constructor default values and shorten the score multiplier parameter to scoreM. This call site then passes only scoreM: 1.0f and orderType. The defaults must equal the values being dropped here, especially sauceAllowed true and equipAllowed false, or quest recipes will quietly change behaviour. Other callers that still use the old scoreMultiplier name need a look and must be renamed. A test should check that a RecipeModifiers built only from scoreM and orderType has the same field values as the old fully spelled-out one.